The "Node flags" step resets the meeting node's flags to a hand-picked Created | End value before calling the train track AI's UpdateNodeFlags. Its output therefore says nothing about the node's real post-load state. It should recompute and report flags from the node as it actually stands.

Right now, after the post-load refresh step prints the meeting node's state after tick 1 and the refreshed lines, the script overwrites nodes[City.MeetingNode].m_flags with Created | End. Only then does it call TrainTrackBaseAI.UpdateNodeFlags on that node and print the result as step 5. Whatever the simulation ticks left on the node, including anything set because it joins a train segment and a metro segment, is thrown away. The printed flags show how UpdateNodeFlags reacts to an invented starting point, not to the city's real state.

The fix is to drop the manual reset and call UpdateNodeFlags on the node untouched. I am not swapping in some other preset value. Any preset would have the same flaw, because the point of this step is to see what the AI computes for this mixed train/metro junction. One thing still needs a look: whether UpdateNodeFlags keeps or clears flags it does not own. If it keeps them, the output may now show bits from earlier steps, and that is expected. A check should show that step 5's flags come from the node's live state and that Created is still present.